Under Mono, the element search window (BuscarElemento) ignores what the user types. Pressing Buscar still lists every element, or the filter set by the element-type combo is lost. The search has to narrow the grid on Mono as it does on Windows. Otherwise users cannot find elements in large models.

Right now btnBuscar_Click builds the RowFilter on m_Elem.DefaultView first. It uses a NomElem like-pattern from the text box, possibly combined with the type from cmbTipoElemento. Only after that does it assign m_Elem.DefaultView to TAuxEscElemBindingSource.DataSource. On Mono, giving the binding source its data source seems to reset the view's RowFilter, so the filter set a moment before is wiped and the grid shows all rows. I could reapply the filter through the BindingSource's Filter property. The smaller fix keeps the existing DefaultView logic and only changes the order: bind the view at the top of the handler, then set RowFilter on that same view.

Reassigning the same view on each click still goes through the Mono reset. That should be harmless now because the filter is written afterwards. The empty-text branches that clear the filter behave the same either way. Hiding CodElemento and CodEscenario stays at the end. A test should load a few elements, type part of one name, click Buscar, and assert that the grid shows only the matching rows.